AdultContentSettings re-implements the same user state (login, parental-control state, user id, settings key) and the same equality rules that the VellaTix SDK's UserStateSettings type already provides. The two can drift apart, and Belberel code cannot pass adult-content settings where the SDK expects user-state settings. It should be that SDK type under the Belberel name, with the same constructor and equality behaviour.

Right now AdultContentSettings is a standalone sealed class implementing IEquatable<AdultContentSettings>. It stores IsLoggedIn, ParentalControlState, UserId and SettingsKey, compares all four in Equals, and hashes them with HashCode.Combine. The file already imports VellaTix.Sdk.Abstractions.Data, and I expect UserStateSettings there to carry the same four values with the same value equality. Keeping a second copy means any change to the SDK's rules, such as a new field, is silently missed here. Wrapping or converting to the SDK type is heavier than needed. The simplest fix is to keep the class sealed and its four-argument constructor unchanged, and have it derive from UserStateSettings, passing the arguments to the base constructor. Then the properties, Equals and GetHashCode all come from the base, and the System import is no longer needed.

I still need to confirm that UserStateSettings is unsealed, has an accessible constructor with the same argument order, and defines equality the way the old code did. Two behaviour shifts need checking. First, the class no longer implements IEquatable<AdultContentSettings> itself, so any caller that depends on that specific interface needs a look. Second, depending on how the base compares types, an AdultContentSettings may now compare equal to a plain UserStateSettings with the same values. Tests should pin down that equal values give Equals true and matching hash codes, that a difference in any single field gives false, that null gives false, and that an instance is accepted wherever UserStateSettings is expected.